The Facebook Credits test for job 42 calls `SendMessage` on the BEScene object directly, instead of going through the scripted command runner like the other tests. As a result it does not exercise the path that outside callers actually use to reach BEScene. The test should send the payment answer through the script and still check that the feather pack is granted.

Right now Job42FacebookCreditsAnswerGrantsThePack finds the object tagged `Const.BEScene_TAG` and calls `SendMessage("GetPaymentAnswer", ...)` on it, then runs `Do("wait 1")`. I want the message to go through the same `Do` script as the rest of the test, as a "send BEScene GetPaymentAnswer ..." step followed by "wait 1". That is what an outside caller does. The risk is that in the test scene, the BEScene gets activated after CFMain. CFMain's GUIManager looks BEScene up by name, so it probably creates a second one, and outside messages land on whichever object the lookup returns.

So the scene setup also changes: BEScene is made and activated before CFMain, and the ordering is documented there. The `send` command needs to target a BEScene by name and pass the JSON argument intact, even though the argument contains spaces-free quoted text and pipes; I still need to check that the command parser handles this. The test should still pin down that low money reaches 2500 and that "ValidPayment" appears in the texts. That only holds if the message reaches the BEScene that the payment flow listens on.